The comments in the cloud recording tests, and in the recording-server code they exercise, are hard to follow. They point at bare numbers such as "111", "116's", "009's" and "130's", and at "issue 33", which mean nothing to someone reading the code today. Several notes also sit at the end of long statements, where they are easy to miss. I want these comments to describe the code in plain terms, with every note on its own line above the statement it explains. The code's behaviour must not change.

The class header of CloudRecordingTests explains what the tests cover. A recording written by the program's own writer is uploaded through the recording-server connection by GrpcImportClient, which handles the import, the chunk PUTs and a completion carrying the files' hashes. It comes back through GrpcSignalClient into a local folder, and a server recording's scan result loads it with the same signals and samples. Stopping a cloud online recording asks for and uploads it through what the /online handler gives the application. That explanation is useful. The trouble is that it is laced with numeric labels and an "issue 33" reference, and a reader has nothing to look them up against.

I plan to keep the substance and drop the labels. "009's GrpcImportClient" becomes just GrpcImportClient, "116's connection" becomes "the recording-server connection", "130's /online handler" becomes "the /online handler", and the trailing "(issue 33)" goes. The type and handler names already tell the reader where to look.

The other problem is comment placement. Several notes trail long statements: the Directory.CreateDirectory call for ComponentModelUtilities.LocalApplicationPath, the CloudMode reset, the Assert.False on the uploaded folder, the StopAndClose call against a port with no listener, the 40000-sample array, and the second UploadRecordingAsync assertion. At the end of those lines they run off the screen or get mistaken for part of the expression. I will move each one onto its own line directly above its statement, keeping the wording. Those notes carry real intent. The history folder must exist for the handler, the free port means the upload fails, the sample count spans several upload chunks, and a second import of the same recording is expected to succeed because it is already there. So I keep them rather than delete them.

The same cleanup applies to the related source files, not only the test. Several using aliases, such as Constants, ICloudConnectedRecording and the two different Period aliases, carry trailing remarks, and those on ICloudConnectedRecording, the contract's Period and OidcLoginService lean on the same numbering. The alias targets are fully qualified, so those remarks can go. The long header blocks on the connection, the signal downloader, the cloud workspace and the upload connection list internal call chains by number. I will shorten each to one line saying what the file is, written from its callers. A trailing note on the marker-queue ToArray line goes too. The download task's doc comment loses its line about an older task, and I turn its expression-bodied Description and Usages into block getters for consistency. I am not changing any logic, strings or call order anywhere.

I considered rewriting the comments into XML doc summaries, but these are test methods and file-level notes, not public API, so plain line comments fit better. I also considered deleting all the trailing notes outright. That would lose the reasons behind non-obvious choices such as the free-port trick, so moving them is the better choice.

The edge cases are small but real. Each moved comment has to land directly above the statement it describes, not above a neighbouring line. In the deconstruction case, the note about the missing server must sit on the StopAndClose line and not on the TcpListener setup. Nothing new needs testing. The existing cloud tests, the upload-and-download round trip and the stop-and-close checks should build and pass exactly as before, which shows the edit is comment-only. It is also worth searching the project for any remaining bare numeric references in comments, since more may be left.